The math types our drawing code uses (PointD and related) now live in the Lemonade.Mathmatics namespace. The Zenrevex.Mathmatics namespace is gone, so the ZenbeNex controller, kernel, util, view and IO code that still refers to it no longer builds. Every reference needs to move to the new namespace. The project has to compile again, and snapping and geometry must behave exactly as before.

This snap controller imports Zenrevex.Mathmatics. It also spells out Zenrevex.Mathmatics.PointD in full in three places: the parallel snap and perpendicular snap loops, which take the result of GeometryUtil.ClosestPointOnLineSegment, and the near snap, which stores f.NearPoint for each hit figure. Once that namespace disappears, the using and all three qualified names break. I am moving them to Lemonade.Mathmatics. I am keeping the fully qualified spelling rather than relying on the using. The file probably qualifies PointD because another type of that name could be reachable through the other namespaces it imports, and removing the qualification would risk an ambiguity I can't rule out cheaply. Nothing about the snapping logic changes: the categories set, m_isSnapExist, m_snapFigure, and the early return when no Near snap is registered all stay as they are.

This is a rename across the tree, so every file with the old using needs the same edit. That includes the DXF solid import, which builds PointD lists by their qualified name. One file also needs the plain Lemonade namespace alongside the math one. GeometryUtil and IFigure.NearPoint need a look to make sure they hand back the Lemonade PointD, or the assignments here won't type-check. The main check is a clean build with no Zenrevex references left. Beyond that, a test should pin down that parallel, perpendicular and near snaps return the same points as before for a known line segment.